In the briefing screen, when the equipped secondary weapon is the pistol or the uzi, its slot never gets the available colour and the lock and "get more ammo" controls are not hidden. These starter weapons should display as available and unlocked.

In the secondary weapon setup, the branch meant for the pistol and uzi tests that `weapon.gameObject.name` equals "pistol" and also equals "uzi". One name can't be both, so the branch never runs. Because of that, `secondaryWaeaponSlot.material.color` never gets `weaponAvailableColor`. Likewise `getMoreSecondaryWeaponAmmo` and `secondaryWeaponLock` are never deactivated for these weapons. What happens instead depends on the branches after it, which I still need to check. The fix is to join the two name checks with a logical OR, so either name enters the branch.

I'm leaving the string comparison as it is and not moving to a flag or type check. The earlier branch already decides by other means, and this branch only needs to become reachable. The comparison stays case-sensitive and exact, so a renamed or instantiated object (for example one with a "(Clone)" suffix) would still miss it. That is worth confirming. A test should equip the pistol, then the uzi, and check that the slot colour is the available colour and that the lock and ammo-purchase objects are inactive.